After a match ends and the player returns to the main menu, the one- and two-player choices stop behaving as they did on the first visit. Choosing one player should again lock only the player one slots for unbeaten characters, leave every opponent slot open, and title the second column "OPPONENT". The menu must act the same every time it loads.

On a fresh load, `OnePlayer` and `TwoPlayers` behave correctly. Choosing two players locks the slots named in the result prefs for both columns and sets the title to "PLAYER 2". The fault shows after a round trip: `StartGame`, then Escape out of the match, then a reload of `MenuMain`. My guess is that the slot or title references are cached once, perhaps in static state or in a one-time registration. If so, after the reload the mode methods write to objects from the destroyed first menu, and the new slots and title keep whatever state the prefab gives them. I need to confirm where those references live.

I want the menu to find its slots and title again each time it loads, so each scene instance owns its state. Guarding the old references with null checks would only hide the problem. Clearing state on unload would spread the fix across other scripts. The test should run the full loop: start a game, wait past the transition, press Escape, and wait again. After returning to `MenuMain`, it calls `OnePlayer` and checks each Player1 slot's locked flag against the locked list. It also checks that no Opponent slot is locked and that the title reads "OPPONENT". I also step one engine frame right after `Play.Start`, probably so the first menu's start-up code runs before the prefs are set.